Copying the form's SQL settings into the primary replication node currently runs even when replication is switched off. That leaves replication nodes in settings nobody asked for. It should only happen when replication is on, unless the caller insists. Callers also want an easy way to have the result saved immediately instead of remembering a separate save step.

Today SyncPrimaryReplicationNodeFromLegacySql(bool clearMapsIfNew) always acts. It initialises SqlReplicationNodes if it is null and finds the first node flagged IsPrimary, or creates one at the front. It copies the legacy SQL fields into that node and clears IsPrimary on every other node. Nothing checks SqlReplicationEnabled, so with replication off a primary node still appears. Nothing is saved either. I will add an early return when replication is disabled, with a force flag to bypass it, plus an autoPersist flag that calls Save() after the flags are normalised. All three parameters get defaults of false, so callers that only care about the common case can call the method bare. Existing callers passing clearMapsIfNew probably still compile, but each needs a look to decide whether it should now force or persist.

A test should cover three cases. With replication off and no force, nodes stay empty. With force, a single node carries the legacy database, but AppSettings.Load() still shows no nodes because nothing was saved. With replication on and autoPersist, a reload yields one primary node with the updated database. Old store files should be deleted first so the reload starts clean.